Validating a table of taxon name rows goes wrong in two ways. If validating a row removes or detaches rows, the validation loop skips rows or processes detached ones. Separately, a row with no hybrid parent gets flagged as naming itself as a hybrid parent. Validation should visit every live row exactly once and flag only real self-references.

The table-level validate method walks the table by index from 0 to table.Count and calls Validate on table[i]. That assumes the row collection stays stable during the loop. If a per-row validation removes rows, the indices shift: rows are skipped, or the loop reads a row that is now detached. I'll copy the current Rows into a DataRow array first, iterate that snapshot, and skip any row whose RowState is Detached. I prefer this over a reverse index loop because order is kept and a single check covers every kind of removal.

The self-parent check compares rw.ValNameID with rw.ValNameID1, and with ValNameID2, using Equals. Those values probably come back as DBNull or empty when no hybrid parent is set, and ValNameID may be empty too on a new row. So two empty values compare equal and an error is wrongly set on ColTaxonNameHyb1 or Hyb2. Guarding each check with Field.HasValue on the parent ID fixes that. Tests should cover a row with no hybrid parents (no error), a row naming itself (error), and a table where validation detaches a row mid-loop.